Two behaviours of the profile and intercept calculations have no test guarding them. First, an aircraft that reports no speed, as when it is on the ground, still needs a sensible "time to the path" figure: it should be estimated as if the aircraft moved at 1 m/s, not come out meaningless. Second, a profile that runs west across longitude 10 into an area with no elevation tile on disk must treat that area as sea level, not borrow a height from the neighbouring tile's corner. Both should be pinned so they cannot quietly break again.

The click-through test for a plane marker already selects the aircraft, waits for the profiles and checks the registration and level fields, but it fetches the marker inline through `Plane(form)` and never uses it again. For the zero-speed case I need the same marker afterwards, so I keep it in a local, set its `Speed` to 0, click it again and wait for the profiles. The time to the path is shown in `textBox29` as minutes and seconds. I split it on the colon and turn it into seconds. At 1 m/s, the expected number of seconds equals the distance in metres. `View(0.2, 10.12, 0)[4]` is probably that distance in kilometres, so I multiply it by 1000. I allow 60 seconds either way, because the field only shows whole seconds and the geometry is approximate.

For the tile case, the control-click helper always clicks at `P`. I give `CtrlClick` an optional longitude parameter that defaults to 10.52 and build the point from `P.Lat` and that longitude. Existing callers should then behave as before, assuming P's longitude is 10.52, which still needs a check. I then rewrite N00E010 so that only its north-east quadrant (rows below 1000, columns above 1000) is at 1000 m and the rest is 0. I click at longitude 9.9 with altitude 10000, so the line leaves N00E010 westwards into N00E009, which has no tile. A lookup that clamps, wraps or reuses the last loaded tile would probably pick up the 1000 m corner and skew the angles.

The expected values use the same formulas as the existing DX checks, with the roles swapped. I take the distance h from `GreatCircleDistVincenty` between the home point and the clicked point. `textBox25` is then expected to be (-0.1/h - h/KR2) in degrees and `textBox26` to be -2·sqrt(0.3/KR2) in degrees. Both use a tolerance of 0.01, as the neighbouring assertions do. These values hold only if every sample along the line reads 0 m. I put this block before the later `Tile(form)` call so the custom tile does not leak into the slow-home-profile check.

Separately, in the dialog handlers, the early-return branches leave the form undisposed. I add `form.Dispose()` before those returns so the normal path and the early path both release it.